In the loop that identifies corner inner-face helper objects, the value read from the layer user string is held in a variable called `arr`, and the flag derived from it is `arrMatches`. Neither name says what the value is. Rename them so the check is clear to whoever maintains it next, with no change in behaviour.

For each object, the loop reads three things: the object name, the user string under `CornerInnerFaceTag`, and the user string under `LayerUserKey`. It skips the object unless at least one matches. The name and layer values match only when they are non-blank and equal `CornerInnerFaceTag` ignoring case. The tag matches whenever it is non-blank. The layer value sits in `arr` and its flag in `arrMatches`, and both names are unclear given that they come from `LayerUserKey`. I'll rename them to `targetLayer` and `layerMatches`, which fit alongside `nameMatches` and `tagMatches`.

This is purely a rename. The comparisons, the null fallback to an empty string and the skip condition all stay exactly as they are. Both variables are declared inside the loop body, so nothing else should refer to them, though the build will confirm that. No new test is needed. Any existing tests for detecting helper objects by name, tag or layer string should still pass unchanged.